The corporate register code in ZvitCorpGUI's GalsaRix namespace still pulls in ZvitPlusGUI and ZvitPlusClient namespaces. It should build and run on its own types and resources only, so the corporate GUI no longer depends on the Plus client.

This file's usings bring in the ZvitPlusClient alias for EvreTix.ZvitPlusClient, EvreTix.Doc.NavigatorGrid and ZvitPlusGUI.Doc. A sibling file in the same namespace already swaps ZvitPlusGUI.Properties.GalsaRix for ZvitCorpGUI.Properties.GalsaRix. So the direction is clear: anything the register needs from the Plus side moves into the corporate project, such as the input dialog and the export. Once the Plus reference goes, these directives will not resolve, so I drop them. I still need to check each use in the file body and point it at the corporate or EvreTix counterpart.

With ZvitCorpGUI.Properties and several EvreTix namespaces imported together, a bare "Resources" may bind to the wrong class, or become ambiguous, once the Plus namespaces are gone. I add an alias that pins it to ZvitCorpGUI.Properties.Resources. That is less noise than fully qualifying every use. A check should confirm that the project compiles without the ZvitPlusGUI reference, and that the register's strings and images come from the corporate resources.